Stopping a sound list does not stop the list. When a running play list is asked to stop, only the cue that is playing is cut off. On the next update the list treats that cue as finished and starts the next one, so the rest of the list keeps playing. A stop request should end the whole list and leave the remaining cues unplayed. Separately, new 3D sounds start without the pitch they were given, unlike other 3D play paths. They should honour their requested pitch.

Right now the stop loop over StopSoundLists calls Stop(AudioStopOptions.Immediate) on the cue at apl.Index. That applies only when the index is still in range and the cue is not null. The update pass then counts a stopping cue as done, increments Index, and moves the list to expiredSoundLists only once Index reaches AudioPlayEvents.Count. Otherwise it plays the next cue. The existing comment even says the remaining cues still play, and it notes that the 3D version uses an IsStopped flag to prevent this. So the cause is plain: nothing records that the list was asked to stop, and the advance logic cannot tell a stop from a natural finish.

I'll do what the 3D path does and give WorkEventAudioPlayList a public bool IsStopped. The stop loop sets it on every list it is given, even lists already past the end. The advance check then expires the list when IsStopped is true or the index runs out. I could instead push Index to the end on stop. That would break the rule that lists with Index past the end are treated as already finished, and it would hide the stopped state. The flag is clearer. One edge case is reuse: a list that was stopped and later queued again in NewSoundLists must play, so I clear IsStopped when it starts. Index is still not reset there, so callers must still pass it in at 0.

The other fix is in the New3DSounds setup. It does everything Play3DWorkEvent does except set "Pitch", so I add SetVariable("Pitch", ap.Pitch) before Play and update the comment. For a test, I'd build a four-cue list, wait for the first cue to exist, stop the list, and wait for the list to reach the complete state. After some extra frames the last cue should still be null.